Several billing forms share three components: a required-field error provider, a recommended-field error provider and a thin grey header panel. They are still referred to by the lower-camel names requiredErrorProvider, recommendedErrorProvider and headerPanel. Those names no longer match the members they belong to, which now follow the PascalCase style used for members visible outside a single class. Every billing form's designer code needs to refer to these components by their current names, so the forms compile again and the designer can open them. Their appearance and behaviour must not change.

In this form's InitializeComponent, the three components are cast to ISupportInitialize and bracketed with BeginInit and EndInit, next to toolbarPanel, statusPanel, layoutControl and rootGroup. The header panel also gets a back colour of FromArgb(204, 204, 204), UseBackColor set to true, and a size of 1096 by 2. All of this uses the lower-camel names. Because several forms use the same trio in the same way, the members are probably declared once in a shared base form as protected or public members, and that declaration now uses RequiredErrorProvider, RecommendedErrorProvider and HeaderPanel. Until the designer code follows, these references will not resolve.

The fix is a plain rename at each use. I won't add lower-camel aliases in the base class, because that would leave two names for the same component. I'm also not editing the designer output by hand beyond the rename, since the designer would rewrite it anyway. This file drops the this. prefix and uses the short FromArgb form, while the other billing forms use this. and the byte-cast form. I'll keep each file's existing style and change only the identifiers. The "// headerPanel" section comment is just a comment, so I'll leave it as it is. The property values stay exactly the same, including this form's 1096 by 2 size.

The sibling designer files need the same edit, and so does any hand-written code-behind that sets errors through the old names. Those files still need a search. The .resx entries or serialized component names may also mention the old names, which is worth checking so the designer stays consistent. The main test is that the solution builds. Beyond that, each billing form should open in the designer and at runtime, show the grey header strip at its existing size, and still show required and recommended field errors on invalid input.